The update tool's form code uses throwaway local names that make it hard to follow: a boolean `b` that holds the result of a file-existence check, a loop variable `nodes1` for each File element, a `DataWrite` instance called `aa` in two places, and a log path held in `file2`. A reader has to trace each one back to learn what it means. I want these locals renamed to say what they hold, and the one-use boolean folded into its condition. This is a readability cleanup only. Loading, downloading, progress reporting and opening the log should behave exactly as they do now.

In `btnLoad_Click` the code stores `File.Exists(myHelper.Localxml)` in `b` and then tests `!b`. That boolean is used once and its name says nothing, so I will put `File.Exists` straight into the `if`. The logging and message box for a missing file stay untouched. Further down, the loop over `GetElementsByTagName("File")` names each element `nodes1`. That reads like a collection of nodes, and the "1" suggests there is a second one somewhere. I will call it `filenode`, since each item is one File node whose `InnerText` becomes the filename.

The `DataWrite` setup is written twice, in two separate code paths. Each sets `UpdateUIDelegate` to `UpdataUIStatus`, sets `TaskCallBack` to `Accomplish`, and starts a background thread on `Doupdate` with `totalCount`. Both copies name the object `aa`, and I will rename it to `dataWrite` in each. I could pull the duplicated block into a helper, which the repetition invites. But that would change structure, and I want this pass to be pure renaming so it is easy to review and clearly free of behaviour changes. The same goes for the misspelled `UpdataUIStatus`. Other code may refer to it, so it needs a separate look and I leave it alone here. In `btnLogFile_Click`, `file2` becomes `logfile`, because it holds "Log.txt", which gets created if missing and then opened with `Process.Start`.

The risks are small but real. Every use of each old name has to be replaced, and a new name must not clash with another local or field in the same method. The two `dataWrite` declarations are in separate blocks, just as the two `aa` declarations were, so they do not collide. I should also check that nothing else in the class refers to a field that happens to share one of the old names. The compiler will catch any reference I miss.

There is no new behaviour for a test to cover, so the right check is that the project builds and behaves as before. A missing local xml still logs and shows the message box. Loading still walks every File node and strips a leading slash from each name. Both update paths still drive the progress bar through the delegate and callback. The log button still creates an empty Log.txt if needed and opens it.